The MFi test cases and related USB-PD code are full of casts and conversions that do nothing: unsigned casts on hex literals, double casts around header arithmetic, and Convert.ToString wrapped around strings that are already strings. They clutter the code and trigger redundant-cast warnings. The goal is the same behaviour and values with cleaner code.

The Discover Identity header constants here are UInt32, and each literal carries an explicit (UInt32) cast. 0xFF008041 is already typed uint in C# because it does not fit in int. The others, such as 0x58000000, 0x00030000 and 0x00082E42, are non-negative int constants, so they convert implicitly to a uint constant. HEADER_2 is written with nine hex digits, but it is still zero, so dropping the cast is fine there too. The same reasoning covers the uint list additions and the PDCommandParameter arguments in the tester configuration code.

In the extended-header parsing, I drop the outer cast. The cast then binds to the OR expression before the & 0xffff, and the 0xffff promotes to uint, so the result is still a uint with the same low 16 bits. Convert.ToString on a literal or on a concatenation returns the same string, and neither can be null. A test should confirm that the VDM words sent to the tester and the parsed header values are unchanged, for example that bytes 0x1A and 0x80 still give 0x801A.